The scene that Build sets up gives some prefab array fields too few elements. Only the clause window's two screen positions are patched by hand. The notice window's screen positions and the lobby's nine new-item and alarm markers stay too short, so code that indexes them fails. Every such array should come out at its real size.

Right now Build loads the prefabs and then fixes up one array after the fact. It sets ui.uiClause.screenPos to the children "screenPosTop" and "screenPosBottom". Nothing similar is done for XUINotice.screenPos, XUILobby.objNew or XUILobby.objAlarmParent. Those probably keep whatever length the loader gives by default, which is too short for code that expects two or nine entries. Patching each field with more Child lookups would not scale, and the lobby arrays have nine elements each. Instead I want to declare the lengths once, keyed by "Class.field" like the existing prefab references: 2, 2, 9 and 9. I'll do that at the very top of Build, before any Resources.Load runs, so the arrays are built at the right size when the prefabs are made. With that in place the hand-written uiClause.screenPos assignment can go.

One catch is that the clause positions would then be made by the loader rather than taken from named children. Whether XUIClause relies on those names still needs a look. The loader also has to honour these lengths, and that part changes elsewhere. A test should check that after Build the four arrays have lengths 2, 2, 9 and 9, and that lobby code indexing up to 8 runs without error.